List numbering IDs (numId values) processed during publishing are converted as 16-bit integers. Documents whose list IDs exceed the Int16 range make processing fail with an overflow error. IDs of any normal 32-bit size should be handled so these documents publish correctly.

Two places in this processing code turn numbering IDs into numbers with Convert.ToInt16. The first increments the value stored in numHash for a section before it rewrites the numId node with the new value. The second parses matching list ID strings into the items list, which is then used to find the list id with the greatest value. Word numbering IDs can easily be larger than 32767. When one is, Convert.ToInt16 throws an OverflowException and publishing stops. The (int) cast in the second place shows the values were always meant to be int, so the narrow conversion looks like an accident.

I'll use Convert.ToInt32 in both places. That fits the int items list without a cast, and the increment result still goes back into numHash and is written out with Convert.ToString. Int64 would be overkill for IDs meant to fit in an int. A test should feed a document with a numId above 32767 and check that the rewritten numId is the old value plus one and that the greatest-value lookup picks it.